The settings code that handles custom time zones is confusing to read. Several local variables have names that have nothing to do with what they hold. One name in the settings-path and registry helpers looks like a UI label for a "digital card", yet it holds a product folder or registry key name. The loader also keeps the stored registry value in a one-letter variable. I would like these variables renamed so each name says what it holds. Behaviour must not change: the same file path, the same registry key and the same migration from the old XML file.

Right now three places declare a local called lblDigitalCard. The settings-file path property sets it to the literal "Sender's Time Zone for Microsoft Outlook" and combines it with the Personal special folder and "custom-time-zones.xml". The registry write helper and the registry read helper both set it from olSenderTimeZone.Localization.strings.ProductProtKey and append it to "Software\\". The custom time zone loader stores the result of getRegistryValue("CustomTimeZones", null) in a variable called o. It then branches on whether that is null, which triggers the fallback to the old XML file, or a string[], which holds entries parsed at the last '='.

The problem is only one of naming. The name lblDigitalCard suggests a label for some card-related UI text, and why it reads that way is unclear. It leads readers astray, especially because the existing comment points out a real difference between the uses: the folder name is fixed text, while the registry key name is localized. One shared misleading name hides that difference. Then o tells nothing about the value whose null-ness decides whether migration runs.

I'll give the two kinds of use different names. The name productFolderName goes in the path property, where the value is a folder under Documents. The name productKeyName goes in both registry helpers, where it is the subkey under Software. Using two names keeps the fixed-versus-localized difference visible at each use site. I could pull the registry name into one shared member, since both helpers compute it the same way. But that goes beyond renaming and would change when the localized string is read. So I'll keep the local declarations and the translation regions as they are and change only the identifiers. The trailing comments on the declarations stay. lblSettingsFile holds what its name suggests closely enough, so I'll leave it. In the loader, o becomes storedValue, covering the null check, the string[] type test and the cast in the foreach.

The edge cases here are about making sure nothing slips. Each rename has to hit every reference in its scope. In the write helper, that means both the OpenSubKey call and the CreateSubKey fallback. A missed one won't compile, since the old local would no longer exist, so partial renames can't silently change behaviour. The literals must not change. That covers the folder text, the file name, the "Software\\" prefix and the "CustomTimeZones" value name. If they did change, existing users would lose their stored zones or run the migration again.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. It is still worth a quick search of the project for lblDigitalCard. Any other place using the same pattern would probably deserve the same treatment for consistency, but that would be a separate edit.

Tests should pin down behaviour that must not move. The settings path should resolve to the Personal folder plus the fixed product folder and custom-time-zones.xml. Values written through the registry helper should be readable through the read helper under the same key, and the read helper should return the default when the key is missing. The loader should still migrate from the XML file when no registry value exists. It should also still parse a stored string[] into zones, splitting each entry at its last '='.